The StandardCurveFit transform's settings are modelled twice. There is the short-named StandardCurveFitSettings class, and there is a long-named class generated from the xsd for the same element. Plugins, the curve-fit transform and its transform data all cast `Settings.Item` to the long-named class. The short-named one is missing several of the attributes those callers read. The long-named class is no longer part of the build, so `StandardCurveFitSettings` should be the single type for these settings. It must carry every attribute the XML uses, so that existing analysis files still load and save with the same values and defaults.

Today `StandardCurveFitSettings` derives from `StandardCurveFitSettingsBase` and adds only the `FitPointSettings` list. Everything else that callers read sits on `MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFit`: `StandardType`, `Concentrations`, `ZeroType`, `ZeroGroup`, `FitToStandard`, the accuracy and precision limits, and `ErrorBars`. The plugin that applies concentrations, `ValidateSettings` and `CalculateFitEvaluationTable` in the transform, and `GetConcentration` and `ShowSaamIfConcentrationsContainsZero` in the transform data all use that long name. With that class out of the build, none of them compile until the short-named class can stand in.

I am merging the missing members into `StandardCurveFitSettings`. Keeping the long name alive would leave two serializable types for one XML element, and it would be unclear which one the serializer instantiates for `Settings.Item`. Each member keeps its `XmlAttribute` form and its field-backed shape, so the attribute names on disk stay the same. The optional int and enum attributes keep their `…Specified` companions marked `XmlIgnore`, so an absent attribute still round-trips as absent and is not written as zero. `LimitAccuracy` and `LimitPrecisionPcv` start at 20 and carry a matching `DefaultValue(20D)`. That keeps files that omit them reading as 20 and stops the serializer from writing them when they are unchanged. `FitToStandard` keeps its existing enum type, since the transform data still holds a field of that type. I only add `XTransformSpecified` and `YTransformSpecified`, because the `XTransform` and `YTransform` properties themselves probably already live on the base class. I need to confirm that, or the companions will be orphaned.

The class also has to satisfy `IFitSettings`, `IChartSettings`, `IChartAxisTypeSettings` and `ICurveFitWithLimits`, so code written against those interfaces can take it directly. `FitMethodPerContainer` appears to exist only to fill one of those contracts. It is get-only, with no serialization attribute, so the serializer neither reads nor writes it. I still need to check whether anything expects it to reflect a stored value.

Since this is a partial class, I need to make sure none of the merged names collide with members already on `StandardCurveFitSettingsBase` or another partial part. A duplicate `Concentrations` or `ErrorBars` would fail to compile, or would end up as two XML attributes with one name. `Evaluations` and `Flags` are read from the settings but not added here, so they presumably come from the base.

The rename goes further than the files in this step. The concentration helpers' references to `ClassName.StandardCurveFitSettings` go back to `ClassName.StandardCurveFit`, because that is the transform's class name and not the settings type. Enum values shift as well: `CurveFitCalculateFrom.Average`, `LimitPrecisionPcvSource.Input` and `PlexesOperation.Multiply` replace their old names. I have to check that each comparison still picks the same branch it did before. If `Average` were not the member that `Value` used to be, the condition "calculate from average" would invert the meaning of the mean-value path.

A test should deserialize an existing StandardCurveFit settings block into `StandardCurveFitSettings` and check several things. Every attribute has to land on the right property. A missing `ZeroType`, `ZeroGroup`, `LimitPrecisionPcvSource` or `ErrorBars` has to leave its `Specified` flag false. Omitted limits have to read as 20. A second test should serialize again and confirm the output matches the input, without default limits or unspecified attributes appearing. A last test should drive concentration lookup and fit evaluation through the transform to confirm the casts now resolve.